The catch blocks in the download handlers for Adobe Flash, Adobe Reader, Java and Silverlight name their caught exception `exe`. That reads like an executable file, which is confusing in code that downloads installers. Rename it to the usual `ex` so the handlers read clearly.

Each of the four installer handlers, the ones that reset adobeflashprogbar, adobereaderprogbar, javaprogbar and silverlightprogbar, wraps its work in a try and catches Exception under the name `exe`, then shows `exe.Message` in a MessageBox. The behaviour is fine. The name is the problem, because in a class about fetching installers `exe` is easily read as an executable rather than an exception. I'm renaming it to `ex`, the conventional C# name, in every one of these catch blocks at once so they all match.

This is only a rename of a local in catch scope. Each catch variable lives only inside its own block, so nothing outside can refer to it and no other code has to change. The message the user sees stays the same. Other catch blocks elsewhere in the class or project probably still use `exe` and are worth a look for the same rename. No test needed, only a build to confirm it compiles.